Several loops in the SmartControl UI code name their loop variable "contril", a misspelling of "control". It shows up in the picture-format and source radio-button setup, the VGA trackbar setup, and the PIP/PBP click-handler wiring. The typo makes the code harder to read and search, and it invites the same misspelling to spread into new code. Please correct the spelling to "control" everywhere it appears as a loop variable in this file. Behaviour must stay exactly the same: same controls visited, same checks, same handlers attached.

Each affected method walks a container's Controls collection with a foreach whose variable is called contril. In the picture-format and source paths, the loop checks whether each child is a RadioButton. It then compares the part of the control's Name after "__" with the matching part of the current enum string, using StringDeal.ControlValueAfterStrDiv. On a match it calls PicturFormatRadioButtonIni or RadioButtonSourceIni and returns. The VGA path calls VGAmTrackBar__Ini for each MetroTrackBar in panelVGA. PIPPBPEventIni attaches a Click handler to every child of four table layout panels.

Nothing here is broken at runtime. The only issue is the misspelled identifier, so the work is a pure rename of a local variable. Each foreach declares its own variable scoped to the loop body. Renaming one loop therefore cannot collide with another loop or leak outside it. I should still check that no enclosing method already has a local, parameter, or field named control that the new name would shadow or clash with. In C#, declaring a loop variable with the same name as an enclosing local is a compile error, and hiding a field would quietly change what unqualified references mean. From what I see of these methods, no such name exists nearby, but I will confirm it when I compile.

I am renaming by hand, occurrence by occurrence, rather than with a blanket text replace, because "contril" could appear in comments or strings where a blind replace would be wrong. An IDE rename per loop is the cleanest option since it only touches symbol references. The casts, (RadioButton)control and (MetroTrackBar)control, must follow the rename inside each loop, and so must the `is` type checks and the .Name access in the equality comparisons. I could also switch to pattern matching with `is RadioButton rb` while I am in here, but that would change the code's shape beyond what was asked. I will keep this to spelling only.

The comment explaining the "__" pairing convention stays as is. It documents that renaming designer controls breaks the pairing, which is about control Names, not this local variable. That is a good reminder that I must not touch any designer control names. Only the C# loop variable changes; the Name strings the comparison depends on stay the same.

Other files are unaffected, since a local variable is invisible outside its method. It is still worth a project-wide search for "contril" to see whether the typo lives elsewhere. Any such places would be separate follow-ups, not part of this file's change.

No test is needed for the behaviour itself, because compiled behaviour should be identical. The meaningful checks are that the project builds cleanly and that no leftover reference to contril remains in the file. If UI tests exist, a quick run is worthwhile. One should show that selecting a picture format or source still initialises the matching radio button. Another should show that the PIP/PBP radio buttons still raise their click handlers.